The local that holds the shared barcode generator in the ElementRenderers factory is called `barcodes`. That reads like a collection, not the single BarcodeGenerator instance that the barcode renderer and the provider's own entry both receive. It should get a clearer name, with no change in behaviour.

Right now the factory builds one BarcodeGenerator and stores it in a local named `barcodes`. It hands that local to BarcodeElementRenderer and also registers it under typeof(BarcodeGenerator) in the FixedServiceProvider dictionary. The comment above it already says the instance is shared by both. The plural name doesn't fit that. It reads like a list of barcodes, and someone scanning the dictionary entries could think the renderer gets a collection. Renaming it to `barcodeGenerator` makes the name match the type and the comment.

This is a pure rename of a local, so the only uses to update are the declaration, the renderer constructor argument and the dictionary value. Nothing outside the method can see the local, so no callers change. Renaming the type would also be possible, but that goes much further and brings no clarity gain here. A test only needs to keep checking that the provider returns the same BarcodeGenerator instance the renderer was built with.